When an added scene starts loading, its play timer already looks as if it is running, because it is stamped with the current time before loading begins. The timer should stay idle for the whole load and only start once loading finishes, so load time never counts as play time.

Right now the load entry point sets currTime_ to Time.time, and DoneLoadScene restarts it when loading is done. That means that for the whole load, currTime_ holds a live start time. Anything that reads currTime_ during loading probably treats the timer as running and measures elapsed time that includes the load. The restart in DoneLoadScene only fixes the value afterwards; it does not stop the wrong value being seen in the meantime. I'll set currTime_ to 0.0f at load start so it means "idle" until DoneLoadScene starts it. I still need to check that every reader of currTime_ treats zero as not started and does not compute Time.time minus zero as elapsed time.

DoneLoadScene is already queued ahead of the caller's callback in the function list, so the timer starts before the caller's start logic runs. Only its comment needs rewording, from "restarts" to "starts". A test should check two things: currTime_ stays at zero while loading, and it holds the finish time before the caller's callback runs.